When this action replaces the deck with a new one, the fact that the deck changed is lost: it always reads as unchanged once the action starts. If the new deck is empty, the action probably never finishes, because it waits on card animations that cannot happen. It should record the swap correctly and end at once for an empty deck.

Right now StartAction sets m_DoAction to true and reads the current deck's m_LEqtGroupElt into LCard. When that list is empty, the else branch calls CardGroupDeck.ChangeDeck(m_NewDeck). At the very end of the method, m_DeckChanged is set to false, so even after a real swap the flag reads false. I'll reset m_DeckChanged at the top of StartAction and set it to true inside the branch that calls ChangeDeck. Dropping the trailing reset makes the flag reflect what actually happened. Whatever reads m_DeckChanged later still needs a look to confirm it expects this meaning.

The second problem is an empty m_NewDeck. The code afterwards, including the wait on the last card's grow, which needs m_Zoom2 to have been set, assumes there are cards. With none, DoAction probably keeps returning as if it were still working. So I clear m_DoAction right there when m_NewDeck.Count is 0. I also add the same check in DoAction after its per-card branch, as a guard in case the deck is swapped during the action rather than at start. A test should cover three cases. With an empty current deck and an empty new deck, the action should end at once and m_DeckChanged should be true. With a non-empty current deck, m_DeckChanged should stay false. With a non-empty new deck, the flag should be true and the animations should still run.